The tree-building code in the TrendReader namespace no longer resolves `Site` and `EntryInfo` to the types in ACR.PRIVONO.Sites. It now also sits beside the new Sites and Communications tests, so at least one of these names has become ambiguous or is bound to the wrong thing. The logger info node and the logger info settings lookup should keep using the Sites singleton and the Sites entry type exactly as before. The project needs to build again with no change in behaviour.

This file imports Communications, TRPublic, TRDrivers, Sites and LegacyFiles, then uses the bare names `Site.SiteSingleton` and `EntryInfo`. It uses them when it appends the default status name to the logger node text (when `IsStatusName` is set) and when it builds the info settings query and the trans-match list for `argEIList`. Now that the test project and other changes make more names visible, those simple names probably stop binding uniquely. `EntryInfo` likely exists in more than one imported namespace. `Site` may be shadowed by a member or another type of that name in the enclosing scope. Component-derived classes, for example, carry an `ISite Site` property. The sibling handlers that call `SetAsSelectedSite` need the same treatment, so the collision is not limited to this file.

For `EntryInfo` a using alias is enough. An alias wins over the types brought in by namespace imports, and it keeps every existing type reference short. For `Site` I won't rely on an alias. A member named `Site` in scope would still win over it, so I'll fully qualify `ACR.PRIVONO.Sites.Site.SiteSingleton` at each call. That holds no matter what shadows it. Renaming the Sites class would touch far more code for no gain. Behaviour must stay identical: the same status-name suffix, and the same rule that the list needs more than one entry because the first is skipped. The new SitesTests and CommunicationsTests drive `Site.SiteSingleton` through adding, loading and deleting sites, so they should pin down that the real singleton is still the one in use.